The game test suite covers quest 020's first floor, but nothing checks what happens once the dog takes the stairs down to the boss floor. We want a test that walks the dog past the first floor's enemies to the stairs, goes down, and then confirms three things. The floor's only enemy is the Cave King boss, which is also the wanted target. Locking on to it shows the boss HP bar with its name. Killing it with the cannon marks the boss as killed and clears the challenge quest. This protects the quest's main win condition from regressions.

The existing tests in this class drive a run through helpers such as ToQuest020 and Enemies(run). They check first-floor behaviour, for example that killing every enemy grants the expected Exp. None of them go down a floor, so the boss-floor HUD and the wanted-kill bookkeeping are untested. I want one end-to-end test for that path, written alongside the others.

To reach the boss floor, I feed input frame by frame. I hold "+Move Vertical" until the dog's z position is within 0.3 of the Stairs object, capped at 6000 frames. Tutorial windows can pop up and block movement, so each frame I check MenuManager.IsActiveTutorialWindow and send Enter instead when one is open. Then I press Interact, wait, and assert the run is on floor 1. The player GameObject is probably rebuilt on a floor change, so I fetch the DogBrain again through GameManager.GetPlayerGameObject(0) rather than reuse the old reference.

On the boss floor I assert there is exactly one enemy. I check that its CharacterId is EC00010, that IsBoss and IsWanted are both true, and that the dog locks on to it. After a couple of frames BossEnemyHpHud should be active, and its private _text should read "Cave King". I read that field through reflection because the label is only reachable that way. Checking the text, and not just that the bar is active, guards against the normal enemy bar showing, or the boss bar showing with the wrong name.

Before going down I record that GetChallengeQuestClear is [false], so the final [true] reflects this kill and not leftover state. The boss needs to die in the test, so I fire the cannon each frame, still clearing tutorials, until no enemies remain, with a limit of 3600 frames. Then I assert DungeonManager.IsKilledBoss is true and the challenge list is [true]. If the HUD or the wanted-kill wiring does not behave this way, the test exposes it, and that code will need a look.